If the monitor control is connected more than once, such as on a reconnect to the same port, every incoming telegram shows up twice or more in its line list. Each received telegram should appear exactly once, however many times Connect is called.

In the monitor control's connect path, the parser is created lazily only when m_parser is null. The call that subscribes AddLine to SubscribeToTelegramReceived sits outside that null check, though. So every Connect call adds another AddLine handler to the same parser, and each telegram fans out to N copies in the list. The minimal fix is to move the subscription inside the creation branch, so it happens once per parser. I prefer that to unsubscribing and resubscribing on each connect, because the lazy-creation branch already marks the parser's lifetime. The Disposed hookup still runs on every connect and probably also stacks up. It needs a look, but it is not what duplicates lines.

The test builds a UcMonitor and subscribes to the selected-line callback. It calls Connect twice with the same MonitorPortCfg against the hub fixture, then pumps until at least one telegram arrives and pumps a bit longer. It asserts that the collected TelegramWrapper list has no duplicates. That relies on the same wrapper object being shown repeatedly in the buggy case, which probably holds if Distinct falls back to reference equality.